The member preference identifiers don't say what the settings mean. "Available in search" is stored under a name about foreign scorecards, "available in marker search" sits under a WHS marker name, and the system-notification toggle uses a generic mail name. The newsletter opt-in has three different names depending on the screen: the settings page, the newsletter view and account registration. Each identifier should name the setting it controls, and the newsletter opt-in should have one name everywhere. That way every screen clearly reads and writes the same preference, and adding or reviewing toggles stops depending on guesswork.

This view model loads the member's preferences with NotificationPreferencesService.GetMemberPreferences and then fills seven toggles from them through GetMemberPreferenceEnabled. Each toggle's setter calls CreatePreferenceUpdateNotifier with a Preferences key to save the change. The keys it uses today are Email, ForeignScorecard, WhsMarker, SubscribeToNewsletter, PushNotifications, ServiceMails and SystemMails. Several of these don't match the property they feed. AvailableInSearch reads ForeignScorecard. AvailableInMarkerSearch reads WhsMarker. ReceiveSystemNotifications reads SystemMails, which is probably really the "actuality" notifications channel.

The worst case is the newsletter. This file calls it SubscribeToNewsletter, the standalone newsletter view model calls it NewsLetter, and the account registration flow seeds a MemberPreference with optInForMgNewsOffersEvents. I can't tell from these call sites whether all three point at the same backend preference. That ambiguity is exactly why the names need to change. After the rename, all three places refer to one key, ReceiveRalbeNiaEmailNewsletter, so they cannot drift apart.

I'm renaming the Preferences members to names that state the setting. The mapping is: ReceiveNotificationsByEmail, IsAvailableInSearch, IsAvailableInMarkerSearch, ReceiveRalbeNiaEmailNewsletter, ReceivePushNotifications, ReceiveServiceNotifications and ReceiveActualityNotifications. Then I update every caller, in both the load method and the seven setters. I considered keeping the old members as obsolete aliases next to the new ones. That leaves the duplicate newsletter names compiling, which is the very problem, so I'd rather let the compiler flag every stale use. I also considered adding a translation table inside the service. That hides the mismatch instead of fixing it. The view model property names stay as they are, so bindings in the views are unaffected. ReceiveSystemNotifications now maps to ReceiveActualityNotifications, and I'm leaving that property name alone for now.

The main risk is how Preferences values reach the backend. If the enum's names are serialized as strings, the rename changes the wire value. The new names would then have to match what the server expects exactly. If the underlying numbers are sent, the numeric values must stay the same. That definition and its serializer still need a look, as does whether the three old newsletter names had the same value. If they didn't, registration or the newsletter view will now write a different preference than before. Nothing else in this file changes. The load still assigns all seven properties before setting PreferencesLoaded to true. The push setter keeps its existing path where newValue is forced to false before the notifier is created.

Beyond this file, the Preferences definition itself has to change. The newsletter view model and the registration flow need updating too, along with any other code still using the old member names, such as other screens, service mappings or tests. The build will surface most of these. A string-based lookup or serialized configuration would not show up in the build, so I'll search for the old names as text as well.

Tests should check the mapping in both directions for every toggle. On load, each property should reflect the enabled state of its intended key. On set, CreatePreferenceUpdateNotifier should receive that same key. One test should confirm that the settings screen, the newsletter view and registration all use the same newsletter preference. If serialization is name-based, another should check the exact serialized identifier for each key against what the API expects.